When a pipe's friction is given as a relative roughness while its inside diameter is still blank, and the diameter is entered later in the pipe window, the roughness is not carried through to the diameter that is now known. The window still shows the right type and value, but the run can use the wrong absolute roughness. Entering a relative roughness before the diameter should give the same result as entering them the other way round. A model built in either order should then solve to the correct mass flow.

In CPipe, IDChange turns the entered inside diameter into feet when the units are known and calls CalcPipeArea to rebuild the flow area and the solver copies. Nothing else runs on a diameter change. The friction's relative roughness is probably turned into an absolute roughness in RoughnessChange, which runs when the roughness is edited. If that edit happens while the diameter is empty, the product has nothing to multiply by. When the diameter arrives later, the roughness is never worked out again, so the solver probably sees a roughness of zero or a stale one. That would give something closer to the smooth-pipe flow than the rough one.

The fix I want is for IDChange to call RoughnessChange after CalcPipeArea, so any roughness that depends on diameter follows the new value. I could instead recompute in the OK handler of the pipe window. But that would miss diameter changes made anywhere else, and the class is the one place every diameter change passes through. One thing still needs a look: RoughnessChange has to leave absolute roughness types alone. It also has to cope when the diameter is still zero or its units are unknown, and it must not do harm while the pipe is loading, in the same way CalcPipeArea skips itself then.

The test in PipeFormsTests builds the two-pressure model: 28 psia to 21 psia, 110 ft, air at 55 °F. It sets a relative roughness of 0.0004 with the diameter box cleared and checks that the pipe is not yet defined. It then enters 0.075 ft in a second visit. It pins down that no message appears and that the window still shows "Relative Roughness 0.0004". The run must converge to the hand-calculated 0.074177 lbm/s within 0.1%, which is clearly apart from the smooth-pipe value of 0.078541.